Our MonoBehaviour coroutine helpers can run an action once, after a delay or a yield, but nothing repeats an action a fixed number of times at a steady interval. Callers end up writing their own loop coroutines. We want a reusable way to do this, with an optional initial delay.

The utilities class in Assets.Scripts.Utilities already has extension methods that start an AfterRoutine coroutine. That coroutine yields one YieldInstruction, which may be null, and then calls the action once. There is no helper for repeating, so anything that has to fire an action several times on a timer needs its own loop coroutine. I'll add a LoopRoutine extension on MonoBehaviour that takes the action, an interval, a count and an optional startDelay that defaults to 0. It returns the Coroutine, so callers can stop it, and it matches the existing helpers.

The private iterator waits startDelay seconds, then runs the action count times with a WaitForSeconds(interval) after each call. That means there is one trailing wait after the last call. A count of zero or less never calls the action. A zero delay still yields one WaitForSeconds, so the first call probably comes a frame later at the earliest. A test should check the number of calls and their timing.